The shop goods object lacks several properties that callers expect. Code asks whether goods can be exchanged, whether they are advanced or marked, and what their diamond cost and base object are, and today those members do not exist. Callers need these answers from the goods' existing data.

The goods class already carries what callers need under other names. IsCompose reports whether the item is a hero fragment, hasMark holds the mark flag, and mChargePrice holds the price. Callers elsewhere, probably the refresh tool and the exchange UI, ask for isExchangeable, IsAdvance, BIBase and cost_diamond, so those calls do not compile against this class. Other files in the same effort add similar read-only aliases, such as the skill row's pzq and pzr, so that callers can use the names they expect.

I want thin read-only getters that forward to the existing fields rather than new state. With a second copy, the two values could drift apart. isExchangeable returns IsCompose, IsAdvance returns hasMark, and cost_diamond returns mChargePrice. BIBase returns the goods object itself, because the refresh tool reads its cost from a base object and these goods already hold their own price. IsCompose already guards against a null _mItemData, so isExchangeable inherits that guard. A test should check that each alias matches its source, and that isExchangeable is false when there is no item data.